In the blur pass, the local frame that gets allocated and returned is called "intermediateFrame", while a separate field named intermediateTexture holds the actual intermediate result. The two names are easy to confuse. The returned frame should have a name that shows it is the final output.

The method does four things in order. It reallocates intermediateTexture with the source's height and width swapped. It creates a TextureFrame that matches the input, sets its wrap mode to ClampToEdge and allocates it. It runs a horizontal blur and then binds intermediateTexture to draw the vertical blur into that new frame's texture. Finally it returns the frame. The horizontal pass writes into intermediateTexture, and the local frame is the destination of the last draw and the return value. Calling that local "intermediateFrame" suggests the opposite of its role, and it sits right next to intermediateTexture.

I am only renaming the local variable to outputFrame within this method. Behaviour stays the same: same allocation, same wrap mode, same bind and draw order, and the same object is returned. Because the variable is local, nothing outside the method refers to it. No test is needed beyond the existing blur output staying identical.